The title margin settings on the grid form get lost. If a session never opens the margin menu, closing the form writes back whatever the margin number boxes happen to hold instead of the margins actually in use. Saved values restored at startup should survive such sessions. Separately, the grid's columns should not sort when their header is clicked.

On save, the code writes the horizontal and vertical margins from `_titleLabelYohakuHorizonNumeric.Value` and `_titleLabelYohakuVarticalNumeric.Value`. The existing comment admits these boxes only match the label once the margin menu has been opened. So a session that restores padding from the INI but never opens that menu overwrites the stored margins with stale box values. The label's own padding is the real state: Load restores it and the menu's boxes update it. I'll save `TitleLabel.Padding.Left` and `TitleLabel.Padding.Top` instead, keeping the same numeric box names as INI keys so existing files still load. Syncing the boxes in Load would also work, but reading the padding removes the dependency altogether. This assumes left equals right and top equals bottom, which I believe the menu enforces. That is worth confirming.

In the column factory I'll set `SortMode = NotSortable` alongside `ReadOnly`. A test should write 20 and 6 to the INI, open and close a form without touching the menu, and check that the next form's title padding is (20, 6, 20, 6). It should also assert that every column is NotSortable.